The Visual Studio starter wizard still writes the old CodeFluent names into the projects it creates. The producer typeNames it puts in the generated model point at types and assemblies that no longer exist under those names. The runtime DLL references it adds to the generated projects point at CodeFluent.Runtime*.dll files that are no longer shipped. So a freshly created solution can't load its SQL Server, Azure, Oracle, MySQL, PostgreSQL, service, SharePoint or ASP.NET producers, and it references missing runtime assemblies. The wizard should emit names that resolve against what is actually built and shipped.

In the starter wizard's solution creator, each persistence choice sets persistenceProducer.TypeName to an assembly-qualified string. The same pattern covers the service SubProducer and the SharePoint and ASP.NET UI producers. Every one of these strings still has the form "CodeFluent.Producers.X.Y, CodeFluent.Producers.X". Likewise, the code that adds project references combines CodeFluentCurrentDirectory with "CodeFluent.Runtime.dll" and "CodeFluent.Runtime.Web.dll". AddPersistenceRuntimeReference does the same with the MySQL, Oracle and PostgreSQL runtime DLL names. The namespaces around this code are already GalreTo.*, so these literals are leftovers that the rename missed. They are plain strings, so the compiler never caught them. They fail only when the producer type is resolved, or when TryAddReferenceToProject looks for a file that isn't there.

My fix is to rewrite each literal to its GalreTo equivalent, keeping the rest of the name the same: GalreTo.Producers.SqlServer.SqlServerProducer, GalreTo.Producers.UI.AspNetProducer, GalreTo.Runtime.dll, and so on. I considered building these names from typeof(...).AssemblyQualifiedName. That would stop them drifting again, but it would force the package to reference every producer assembly just to produce a string, and the wizard deliberately avoids that. Keeping literals that match the shipped assembly names is the smaller change and keeps the model XML readable. The producer display names, the OnCreating messages, and the CodeFluentCurrentDirectory identifier stay as they are. The messages still say "CodeFluent Entities project", but they are user-facing text and not lookups.

There are some edge cases to watch. The three ASP.NET variants and the WebForms variant all share the one AspNetProducer type, so each copy of that string needs the same update. The SQL Azure producer lives in the SqlServer assembly, and the Oracle producer lives in GalreTo.Producers.Database under a nested Oracle namespace. I have to keep that shape rather than assume the assembly name always equals the namespace.

The same stale naming probably shows up in other places, and those need a look alongside this file. One is the Office producer, which copies the service host exe, finds the Office service host DLL and uses OfficeService as a base type. Another is the SharePoint helpers that probe bin for the Office and SharePoint runtime DLLs. The Office one should point at GalreTo.Runtime.Office.SharePoint.Lists.dll, which is the assembly that actually holds the types. A third is the SharePoint resource stream prefix. A fourth is the templating engine's generated code, which references GeneratedFile and ProductionEventArgs. The last is the binary services "azure" and "azure2" aliases. The azure2 alias names a CodeFluent.Runtime.Azure2 assembly, and that probably doesn't exist any more. I'll point both aliases at GalreTo.Runtime.Azure.

A test should pin this down without keeping a second list of names by hand. I want it to read the strings the wizard's code actually contains. It can scan the IL of StarterWizardSolutionCreator's methods for the ldstr operands that look like producer typeNames, then resolve each one through AssemblyUtilities.GetType with throwOnError set. That way any leftover CodeFluent producer typeName in the wizard, or a future typo, fails the test.

The test should also resolve the type names that the "azure" and "azure2" aliases expand to. Because those come from the same rename, both must load from bin. The runtime DLL file names are harder to check from a test. The typeName check covers the producer assemblies, though, and the runtime references follow the same naming, so I'll review those by eye.